Test boots after the first one in the same process do not behave like a fresh launch. Process-wide flags left over from an earlier boot mean the intro or first-launch path is skipped. Each boot should start as if the app had just launched, so tests stay independent and do not depend on their order.

Today Boot resets EngineLoop, points AssetLoader at the assets folder and instantiates the "Boot" prefab. It then ticks up to 600 frames until MainMenuScreen.HasBeenShown and SaveGameManager.IsInstantiated are both true. HasBeenShown is a static, as is BackgroundScreen's private m_IsAppBooting, and EngineLoop.Reset probably does not touch either of them. On a second Boot in the same process, HasBeenShown is still true, so the wait can end as soon as the save manager exists. Meanwhile m_IsAppBooting is probably already false, so the booting path in BackgroundScreen is skipped.

I reset both flags before instantiating the prefab. HasBeenShown can be assigned directly. m_IsAppBooting is private, so I set it to true through reflection rather than widening its visibility in game code just for tests. The reflection call is fragile: if the field is renamed, GetField returns null and the call throws, but at least that fails loudly. I should check whether other statics need the same reset. A test should boot twice in one process and confirm that the second boot waits for the menu and runs the intro path again.